The profile setters for picture, email, Facebook id and name write to PlayerPrefs under hand-typed string keys. A separate set of key constants is only documented as "matching" those strings, so the two can drift apart silently, and code that reads the values back could then look under the wrong key. The setters should use the shared key definitions so there is a single source for each key.

Today the Picture, Email, Fb_id and Name setters each store the new value in their backing field and then call PlayerPrefs.SetString with a literal key ("PICTURE", "EMAIL", "FB_ID", "NAME") before saving. The PlayerPrefsKeys class holds constants whose doc comment claims they match the literal keys those setters write. That claim depends on someone checking by hand. A typo in either place would write under one key while other code reads under another, and nothing would fail loudly. The fix is to have the setters pass the PlayerPrefsKeys constants. The doc comment should then just say these are the keys the setters write, because there is no longer a second copy for them to match.

Before switching, I need to confirm that PlayerPrefsKeys.PICTURE, EMAIL, FB_ID and NAME hold exactly the strings the setters use now. If any differ, values saved on existing installs would stop being found. This change leaves the null behaviour alone. Fb_id and Name still call value.ToString() after assigning the field, so a null still throws before anything is written. Any code that reads these prefs back probably still uses its own literals and needs a look. A test should set each property and read PlayerPrefs back through the matching constant, and it should also check that the constant equals the old literal string.